The sticker tests have two near-identical facts: one drives the sticker with phone touches and one with the editor mouse. Both move the sticker, scale and turn it by dragging the corner handle, deselect it with a tap elsewhere, reselect it and delete it. Only the phone path also checks the close-button scale and a two-finger pinch. The shared steps are copied, so a fix to one path can easily be missed in the other. I want a single test that covers both input modes and still checks the phone-only pinch behaviour.

Today there are two facts. PhoneTouchMovesScalesTurnsPinchesDeselectsAndDeletes builds the sticker with Stiker(false). EditorMouseMovesScalesTurnsDeselectsAndDeletes builds it with Stiker(true). Both then drag from the origin to (2,1), check the position and buttons, and drag the rotate/scale handle. They expect scale 2 and angle 315. After that they tap away, check that the buttons are hidden and the collider size, tap Sticker1, and tap CloseButton1. The phone version adds three things on top. It checks that CloseButton1's local scale is 0.8. It runs a pinch that should bring the scale to 3 and keep the position. It also stores the z angle and compares it to 45 only at the very end, after the sticker is already deleted.

The duplication is the problem. I want to turn this into an xUnit Theory with InlineData(false) and InlineData(true), passing the flag straight into Stiker. The phone-only checks go inside an if (!editor) block, placed right after the drag assertions. I considered keeping two facts that call a shared helper. A theory reads more directly, though, and the flag already maps one-to-one onto Stiker's parameter. A short comment will say that the phone uses touches, the editor uses the mouse, and only the phone pinches.

In the merged version I won't keep the saved angle variable. I'll assert the 45-degree angle directly after the pinch, next to the scale-3 and position checks. That puts the check where the rotation actually happens and means it no longer depends on deferring a read until after deletion. Turning the handle first gives 315, and the pinch's finger vector rotates by a quarter turn from horizontal to vertical, so 45 should still be the expected result. The close-button scale of 0.8 stays a phone-only expectation, as it was before.

The steps after the if block stay the same for both modes: tap away, check that the buttons are hidden and the collider is (0.7, 0.6, 0.1), reselect, and delete. The test has to confirm that the editor path behaves exactly as the old editor fact did. It also has to confirm that the phone path still covers pinch scaling, keeping the position, and the rotation to 45. Nothing outside this test needs to change.